When MakeThick processes a rim section against an outer release plane, it first tries to adopt the section by virtually trimming it to the face boundary. If that attempt fails and is skipped, the section may be left partly modified: its vertices, 3D curve, or pcurves on the inner face and support face no longer match what they were. The fallback path then runs on this corrupted geometry. A failed trim should leave the section exactly as it was before the attempt, so the fallback gets consistent input.

Right now the code sets `section.Owner = innerFace` and calls `TryAdoptReleasePlaneSectionByVirtualBoundaryTrim`. On success it takes the early branch. On failure it only traces the skip reason and goes on to the outline/hole-index logic with the same section object. The trim attempt can change the section's endpoints and curve, and it also replaces the section's pcurves on both faces. So a failed attempt can leave the section in a half-trimmed state.

My plan is to snapshot the section's state just before the attempt: Vertex1, Vertex2, Curve3D, the 2D curve and Forward flag on innerFace, and the same on supportFace when there is one. After a skip, I restore them. The pcurve restore has to check whether each face is currently PrimaryFace or SecondaryFace and call SetPrimary or SetSecondary to match. The owner assignment stays as it is, because the existing comment says that ownership is meant to persist. Cloning the section before the attempt and trimming the clone might look cleaner. But other objects probably reference this section by identity, so restoring it in place is less intrusive. Making the trim routine itself transactional would mean auditing every exit path inside it.

Edge cases to handle:
- If a pcurve was null before the attempt, there is nothing to restore for that face.
- If supportFace is null, skip it.
- Only restore vertices when both were non-null.

The restore is best effort, so I wrap it in a catch that swallows exceptions, and the fallback proceeds either way. A test should force the trim to fail after it has mutated the section. It should then assert that the vertices, Curve3D, and per-face pcurves and orientation all equal their values from before the attempt.